The periodic upload of order data and the on-demand background upload can run at the same time, so the same data may be sent twice or the uploads may clash. Also, if an upload throws, the "sending order" flag stays set and the system keeps thinking an upload is in progress. Uploads should never overlap, and the flag must always clear when an upload ends.

Today UploadOBDAVIOData, which the timer drives, and the background worker path each set GlobalViarable.IsSendingOrder to true, call _service.UploadTCSData, then set it back to false. Nothing stops the two paths from overlapping. The flag is a plain assignment, so it is not a guard either. If UploadTCSData throws, the reset line is skipped and the flag stays true for good. I'll add a private static lock object, held for the whole upload. It is static because the existing state such as _isInQueue is static too, and I probably want one lock across instances. In both paths the flag reset goes into a finally block, so it clears on error.

The two paths need different behaviour when the lock is busy. For the timer, waiting makes no sense: a tick that arrives during an upload should be skipped with Monitor.TryEnter, since the next tick comes one INTERVAL later anyway. The background task is an explicit request, so it should wait with lock until a running timer upload finishes, rather than silently doing nothing. ReportProgress(100) stays outside the lock. Other readers of IsSendingOrder elsewhere still need a look. Tests should check three things: an exception from UploadTCSData leaves the flag false and releases the lock; a timer tick during a background upload does not call UploadTCSData; and the background path blocks until a timer upload finishes.